Several lobby windows show blank texts and missing images where the game sets them at run time. The costume panel on the character card has no name or owned count. The level-up, skill-up and soul-item level-up buttons show no gold cost. The soul item window's title has no "held/bag size" count, and a card's story button has no progress. The inventory sell footer shows no total, gold icon or button word. The leader portrait and the awakening material icons show no picture. All of these should display what the game sets on them, so players can see costs, counts and the right images.

The host builds these windows in code. It adds each game component and then calls the kit's helpers. `Fill` wires up a component's child references, and `Labels` turns the named objects into labels whose text the game can set. A field that `Fill` finds but that never goes through `Labels` is only a bare object, so whatever text the game writes to it goes nowhere. That is why the costume name and count, the three gold costs, the soul item title count, the story progress and the sell footer's total and button word all stay empty. Each of these fields already exists on its component. None of them is ever given a label.

The images fail in a similar way. The awakening rows and the leader portrait create a plain `UISprite` through `AddChild<UISprite>` and keep its gameObject. That gives a sprite component, but probably not one the game's image assignment reaches; it likely expects the same set-up the other sprites get. I'll switch both to `Child` plus a `Sprites` call. That treats them like the costume icon and the sell footer's gold icon, which need the same treatment. The prefab-building code elsewhere wants the same thing for the character picture, the soul item viewer's character icon and the level-up rows, so I'm handling those alongside. I'm not adding special cases per window, because the kit's helpers already express "this is a label" and "this takes an image". Reusing them keeps every window built the same way.

Order matters. `Labels` and `Sprites` must run after the `Fill` that resolves the fields, or they would receive null. In `SellFooter` I make those calls after `Fill(_sellMode)`. The costume info calls come right after the `Fill` that creates `_costumeInfo`. For the level-up and skill-up containers, I should check that `AddChild` fills `_objectLevelupGold` and `_objectSkillupGold` before I use them. The same goes for `SoulItemLevelupContain`. In the awakening loop, the sprite call has to use the row just added, `_awaken.Itemicon[i]`, not a fresh lookup.

The sell footer also needs its gold icon and value to sit side by side rather than overlap. `ManagerInvenSellMode` has an `_objectSort` object, so I'll put a `ChildWidgetSort` on it. I'll list the sprite before the label and give it a zero offset array of length two, one entry per sorted object. Then I activate it the way other sorts here are activated. The footer is shared by every inventory that calls `SellFooter`, so the soul item window and any others pick this up at once. That is wanted, but those other inventories deserve a quick look afterwards.

One open question is the costume panel for a character with no costume. The game probably still writes a "Basic costume" text with the name, and the label has to show it. Since the label is always created, that should work, but a test should cover it.

Tests should pin the visible results. Selecting a soul item to sell should show its price, 110, in the footer's value label. After the sale, the title count's first number should drop by one while the bag size stays the same. The knight's card should read "Parade Armor\nKnight" and "1/2", and the cleric's should read "Basic costume\nCleric". Picking the two level-up materials should put "200" on the level-up gold label. Each material cell should show the exp it gives, and the target row should show the combined gain.